When cursors are placed on the chart while the channel details list is compacted, the statistics between the cursors are not computed. Pressing "Expand details" afterwards reveals the columns but leaves them stale or empty until a cursor is moved again. Expanding the details should show the correct average and minimum between the cursors that are already placed.

The statistics between the cursors are computed only while their columns are visible, so nothing is filled in while the details are compacted. The expand path currently clears the button colour, sets ListaDettagliCompattata to false, calls RefreshGridRowVisibility and saves the CompactChannelDetails_Enabled setting. Nothing in that path recomputes the cursor statistics, so the newly visible columns show whatever was there before. The simplest fix is to call UpdateCursorDisplay(-1) right after the row visibility refresh, which probably refreshes every cursor at once. The alternative is to compute the statistics even while they are hidden, but that would cost work on every cursor move that nobody can see.

The test loads a small CSV with Time, Speed and Temp columns. It compacts the details, sets two cursors at 0.5 and 1.5 on the x axis, and then expands. The Speed samples from 0.5 to 1.5 inclusive are 1100, 1250.5 and 900. The test asserts that GetAverageBetweenCursors is 1083.5, to six decimals, and that GetMinimumBetweenCursors is 900. It also asserts that the AverageBetweenCursorsC column in SeriesDataGrid is visible again. A separate localization check for the column header text changes in the same pass.